When the character-name check fails because of a network error, the error message appears but the Accept button never comes back. The player is stuck and cannot resend the name. After a network error, the player should be able to try the same name again.

Right now `ValidarNombre` hides the Spinner and then clears `_validandoNombre` only inside the `error.isOK` branch. On a network error it just queues `error.mensaje`. As the doc comment says, the flag stays true, so `DatosValidos` stays false and Accept stays hidden. Nothing ever resets the flag, so the screen is dead. I'll clear `_validandoNombre` before looking at the error, since the request is finished either way. Then in the error branch I'll call `ActualizarBoton` so Accept shows again, presumably based on `DatosValidos`. The success path still shows the duplicate-name message when `resultado` is true, and it only moves on when it is false.

I'll rewrite the doc comment to describe the new behaviour. It's worth checking that `ActualizarBoton` doesn't start a new validation or depend on other state that is stale here.

A test should fail the network call once and then assert three things: the message is queued, `_validandoNombre` is false, and Accept is visible. Resending after that should work.